In the admin business-logic code, the local variable holding the configured cookie name is called `Cookie`. That reads like the cookie type or a cookie object, which makes the lookup code harder to follow. It should have a clearer name. Behaviour must stay exactly the same, and nearby naming slips should be tidied.

Today `insertLog` reads the "SiteCookie" app setting into a local named `Cookie`, then uses it to index `Request.Cookies` and get `AdminCookies`. The name `Cookie` suggests an `HttpCookie` instance, not the string key, and it sits right next to a real `HttpCookie` variable. I'll rename it to `cookieName`. That is purely local: the value, the lookup and everything after it stay identical. The admin check method in the other class uses the same pattern, so I'll rename its local the same way to keep the two consistent.

While there, `updataLogin` is a misspelling. Its DAL counterpart is already `updateLogin`, so I'm renaming the BLL method too. Unlike the locals, that changes a public name. Every caller probably needs updating, and I still need to search the pages for them, because a missed one won't compile. No behaviour test is needed beyond a successful build and confirming that login and log insertion still find the cookie.